The test suite for the game client harness does not yet cover two areas. The first is the Google account flow in an environment where Google sign-in is unavailable. Sign-in should fail cleanly with a clear console message, sign-out should still complete, and linking an account should work from the server's replies alone, including the conflict case where the id already belongs to another profile and the player cancels. The second is unsolicited server pushes: purgatory objects (minitrigger 4) and the label/friend notifications. These should reach their handlers without errors. Regressions in either area currently go unnoticed.

The existing tests drive the program through text commands and read back either Screen() or the JSON State(). None of them touch Google auth or raw server pushes. In the test environment the Google SDK is missing. That means the interesting part is what the client does when GoogleAuthInstance is not available. When it later links an account, only the server's replies decide the outcome. I want tests that pin this behaviour down.

For the Google test, I open the Tmp window and press GoogleAuth and then GoogleSignOut. Then I check the Console for the exact fail line "CmdSignInGoogle::Fail AuthType=NoSilent failMessage=!GoogleAuthInstance.IsAvaible" and for "CmdSignOutGoogle::Complete". Linking cannot be reached through the UI here, so I resolve controller.google.IGoogleCmds from app.AppData.Application.DI and call LinkAccount directly. The first id, "google-mine", should simply land in state as googleId. The second id, "google-other", is meant to represent one owned by another profile. I expect the profile window to offer BtnLinkCancel. Pressing it should close WindowProfile, keep googleId as "google-mine", and leave googleLinking null. That null check catches a pending link that is never cleared. I use WaitFor with a timeout rather than a fixed wait because the confirm window depends on a server round trip. I need to confirm that the harness's fake server really reports "google-other" as taken, because the test relies on that. I also need to check that State() exposes googleId and googleLinking.

For the push test I use the existing "server push" command with typed fields. Minitrigger 4 with fields u8:1 i16:6 places an object in the purgatory. The client is then expected to ask the server for its place (1601). I wait for "cell 170,155" on screen, then take the last object in state and check its x. A second push with the object's uid should delete it, and the cell must disappear from the screen. This covers both the add path and the remove path.

For labels, push 2505 reports that a friend helped label 7, and the player should take it (2506). I assert that 7 appears in labelsAccepted. Pushes 2510 through 2513 and 2401 are friends' label news and similar notifications. Their effects are not easy to observe, so I only assert that no WindowError appears. That at least catches parse failures and handler exceptions. Getting the field layout of the 2510 payload right matters. If it is wrong, the test would fail on my own input, so I should check it against the handler's reader.

I need System.Text.Json for JsonValueKind, and System.Linq is already imported. Nothing outside the test file should need to change, unless State() lacks one of the properties I read. In that case I look at the harness.